In WaitWhileInactive, the stopwatch that bounds how long we wait for a retrieval task to leave the Inactive state has a vague name. That makes it harder to see what the timeout measures. Rename it so its purpose is obvious, with behaviour left exactly as it is.

WaitWhileInactive starts a stopwatch, waits a second on the cancellation handle, and refreshes the task. It then loops while the task's State is Inactive, waiting up to ten seconds each pass, throwing if cancellation is requested, and refreshing again. Once the stopwatch passes 60000 milliseconds it throws a RecordingTransfererException with ErrorType.Timeout. The stopwatch is called maxdelay, which sounds like a configured limit. It is really a running timer of how long the task has stayed inactive. The actual limit is the literal 60000.

I'll rename it to inactiveTimer, which says what it measures. This fits the similar renames elsewhere, such as hardwareCoolDown and utcNow. I could pull 60000 into a named constant too, but that is more than I need for clarity here, so I'll keep this a pure rename. The variable is local, so nothing outside the method changes. No new tests are needed. Existing behaviour is unchanged: the threshold, wait intervals and exception message all stay the same.